Two animated controls never stop animating. Once the support button appears on a page, its icon keeps pulsing, and the loading skeleton image keeps its shimmer sweeping. Both go on even after the control has been taken off its page. Each loop runs forever, so detached controls keep animating in the background and use up UI work for nothing. The animation should end soon after a control leaves its parent and start again if the control is put back. Tests in the account and news suite should check both behaviours.

Right now `SupportButtonView.OnParentSet` calls `StartPulsingAnimation` every time it runs, and that starts a `while (true)` loop scaling `IconSupportAgent` up to 1.15 and back, 800 ms each way. This has two effects. Removing the view does not stop the loop. Re-adding it starts a second loop on top of the first. `SkeletonImage` starts its `while (true)` shimmer from the constructor and never checks whether it is still attached. What is missing in both is a check on `Parent` and a way to tell whether a loop is already running.

I'll give each control a flag, `_pulsing` or `_shimmering`, and loop only while `Parent is not null`. When a loop exits it clears its flag. `OnParentSet` restarts the loop only when there is a parent and no loop is running. That covers a quick remove/add/remove: the current loop sees the parent missing when it reaches its next check and ends. No duplicate loop gets stacked. The skeleton has to use a do-while. It starts in the constructor, before it has a parent, so it needs at least one sweep before it checks `Parent`. It also needs its own `OnParentSet` override. A cancellation token would also work, but checking `Parent` keeps the code small. While I'm in `SkeletonImage`, `OnSourceChanged` adds a new `PropertyChanged` lambda on every source change. I'll keep the handler in a field and remove the old one first, so only one listener watches the image.

The tests read the live visual tree. For the button, I'll remove, add and remove it, then wait past one full pulse cycle. After that, `icon.Scale` should hold still across 300 ms. Once the button is re-added, the scale should pass 1.08 within 600 ms. For the skeleton on `NewsDetailPage`, I'll find it in the layout that holds `HtmlViewer`'s parent and remove it. After its 1200 ms sweep, `ShimmerEffect.TranslationX` should stay the same.